The grades page builds its totals row with locals whose names say little. The running sums are called tscore and tamax, and the separator line is bw1. A reader has to trace the loop to learn what each one holds. The same kind of cryptic naming turns up on other pages and models, for example the news tap handler and the discount text. Please give these locals descriptive names so the code reads at a glance. The rename must not change behaviour: the same rows, totals, formatting and layout should appear.

This part of the page clears grdMainGrades. It then walks mainGrades, adding a label for each grade's score and max score to the grid and summing both into the decimal locals tscore and tamax. After the loop it bumps the row index. It adds a one-pixel black BoxView, bw1, spanning three columns. On the next row it writes "Total :", the score sum formatted "0.00", and the max sum with plain ToString. The logic is fine. The trouble is only the names: tamax reads like a typo and hides that it is the total of MaxScore, and bw1 says nothing about the box being a separator.

I'll rename tscore to totalScore, tamax to totalMaxScore and bw1 to separator. These are purely local renames inside one method, so nothing outside it can refer to them. I'll keep the existing `x = x + y` style of accumulation as written, `totalScore = totalScore + item.Score`, rather than tidying it, so the change stays a pure rename that is easy to review. The comments already speak of totals and a separator row. The new names now match that wording, so the comments need no edit.

Every use has to move together: the two declarations, the two sums in the loop, the three separator references (construction, Children.Add and Grid.SetColumnSpan), and the two total labels. Missing one would fail to compile rather than misbehave silently. That is reassuring, but I'll still check that the "0.00" format stays on the score and the plain ToString stays on the max. The same naming cleanup goes into the news page (ns, connUrl), the discount model property (Disccnt) and the registration page's underscore-prefixed locals, again without touching their logic.

A test, if one is written, should pin the unchanged output. Using the example from the comment, with scores 4.5 and 7 out of 5 and 10, the totals row should read 11.50 and 15. With three grades, the separator sits in row 5 and the totals in row 6.